The shared test backend's seed data has changed, and the group tests no longer match it. In the dialog for placing control devices into the [매장] group, one of the gateway's schedules now belongs to the group already, so the dialog lists fewer entries than the test expects. The CCTV placement test also opens a fixed row of the group list, so it breaks whenever the number of rows changes. The group tests should pass against the new data without needing edits each time the seed data grows.

The control placement test opens the last group row and picks dialog 0. It then asserts "recycler_control RecyclerView: 4 items", which counted the controls plus the gateway's two schedules. In the new seed data one of those schedules is already in the group, so the picker shows 3 items. The test selects the first and the last entries. The last entry now sits at index 2, not 3. The sign/fan sort checks and the later "RecyclerView: 20 items" check on MainActivity should still hold, because that test picks the same two devices. The assertion comment should say why the count is 3, so the next reader understands it.

The CCTV test is brittle in a different way. It taps "item home_recyclerview_group_list 9 imgActionAdd", which assumes the [매장] group is always row 9. The control test already uses `items - 1` to reach the last row. I'll do the same here: capture the output of "menu menu_main_edit", read the count from "home_recyclerview_group_list RecyclerView: (\d+) items" with a regex, and tap the last row. This is better than replacing 9 with another literal, which would break again with the next data change. It does assume [매장] stays the last group, the same assumption the other test makes.

The new widget status text and the changed IR schedule gateway id in other suites probably come from the same data update. They don't affect this file. The tests should still pin the dialog titles, the new count of 3, the sort order, and the pre-checked "매장 입구" CCTV entry.